On 32-bit Windows, the WebView2 runtime check always reports the runtime as missing, even when it is installed. That happens because it looks only under the WOW6432Node registry path, which only 64-bit systems have. The check should find the runtime on both 32-bit and 64-bit Windows.

Right now the code opens HKLM\SOFTWARE\WOW6432Node\Microsoft\EdgeUpdate\Clients\{F3017226-FE2A-4295-8BDF-00C3A9A7E4C5} read-only and treats a null key as "WebView2 not installed." WOW6432Node exists only on 64-bit Windows. On a 32-bit OS the EdgeUpdate client key sits directly under SOFTWARE\Microsoft, so OpenSubKey returns null and we wrongly conclude the runtime is absent. I'll choose the path from ELRORIA.InstallInfo.OSInfo.Is64BitOS: WOW6432Node on 64-bit, plain SOFTWARE\Microsoft otherwise. The null handling inside the using block stays as it is.

I'm not switching to RegistryView here because the project already has an OS-bitness flag, and a simple path choice keeps the change small. I still need to check that Is64BitOS reports the OS bitness and not the process bitness. The same lookup exists in another file, and that one gets the identical fix. A test should cover both values of the flag and confirm that the matching key path is queried.